Sections that need the user to pick something on a select page have no way to open it and wait for the answer. Examples are the Plex server to read and the DJ transfer type (Transfer or Merge). Today each caller would have to wire its own callbacks and closing logic. I want a section to open a select page by its navigation key and receive the confirmed item once the page closes, or nothing if the user goes back. The page's confirm button should also confirm the selected item rather than take a parameter.

Right now `SelectPageViewModelBase<T>` exposes `Selected` as a plain callback. `SelectCommand` takes a `T`, stores it in `SelectedItem` and fires `Selected`. `ContinueCommand` fires `Selected` with `SelectedItem`, and `NavigateBackCommand` only calls `NavigateBack` on the main page. Nothing ties opening the page to getting a result, and nothing closes the page after a pick. A caller such as `DjSectionViewModel.PrepareDestinationAsync`, which is an async `Task<bool>`, has no simple way to await the user's decision.

I'll add an awaitable method on the base class built on a `TaskCompletionSource<T>`. It sets `Selected` so the first confirmation completes the task and navigates back. It subscribes to `NavigateBackCommand` so going back completes the task with default, and that command already closes the page, so I don't navigate twice. `TrySetResult` makes sure only the first outcome counts, so a double click or a confirm after back does not close a second page. The subscription is disposed once the await finishes. One trade-off: this overwrites any `Selected` handler the caller set earlier.

I'm turning `SelectCommand` into an alias of `ContinueCommand`, so the confirm button works off `SelectedItem`. Views that bound `SelectCommand` with a `CommandParameter` still need a look, because the command's input is now `Unit`. A test should check three things. Confirming yields the selected item and closes the page once. Going back yields default. Repeated triggers change nothing.